When several loads store records of a kind that has never been stored locally, and they do so at the same moment (for example the at-bat views loading saved columns after sign-in), some stored records come back incomplete or wrong. Every record should be kept whole, however many loads arrive together.

Right now GetCollection calls _liteDb.GetCollection<T> with BsonAutoId.ObjectId straight from whichever thread asks. The first collection for a type T is when LiteDB builds its mapping for that type. During that build, another thread can read the map before it is filled in. That thread then serializes documents with missing members. The result is records stored partly empty, and the partial map can linger. I want creation of the inner collection serialized.

Locking on BsonMapper.Global fits because it is the shared mapper that holds the type maps. Locking a private object would only guard this proxy, and other proxies using the global mapper would still race. The lock covers only GetCollection. The wrapping in LiteDbCollectionProxy and the shared-mode handling stay outside it.

I should still check that nothing else calls the mapper in a way that could deadlock on this lock. A test should start many stores of a fresh generic kind at once, with small offsets between them. It should then query on every field and count all records intact. Nesting the generic type gives a new kind each round.